Three problems in the template editor. When the configured voice mail file is missing, saving any template, not just the voice mail one, goes down the voice mail branch. The "unchanged" baseline is updated before the file is actually written. And Find can crash after the text has been shortened. Saving should only touch the template being edited, and the change tracking and search should stay correct.

The save routine branches on `_vmPathInexistent || _isVoiceMailTemplate`. That branch writes straight to `_voiceMailPath` with no save dialog and no unchanged-text check. So whenever the voice mail file was missing, a phone or other template was treated as the voice mail template. I'm narrowing the condition to `_isVoiceMailTemplate`. The comment above already describes the branch as being for voice mail templates, including when the default path was chosen.

In the other branch, `_origFileContent` is set to the editor text before anything is written. If the dialog is cancelled or the write doesn't happen, the editor later believes the text is saved. I'm moving that assignment into `SaveFile`, right after the StreamWriter writes and closes, so the baseline only moves once the content is on disk. The else block is left with just a comment. I still need to check that no other caller of `SaveFile` depends on the old timing.

In the Find routine, `pos` carries over from the previous hit. If the text has since become shorter, `IndexOf(txt, pos)` throws because the start index is past the end. Resetting `pos` to 0 when it exceeds `Text.Length` restarts the search from the top. A position equal to the length is still valid for `IndexOf`.

Tests should cover three things. A non-voicemail template saved while the voice mail path is missing must not write to `_voiceMailPath`. A cancelled save must leave the edit still counted as a change. And searching after deleting text past the last hit must not throw.